The PDF printing routines in this file each build a System.Drawing Font from the main form's font family and size and then never use it. Every string is drawn with a Courier PDF font at size 8. These dead locals make the routines harder to read, and they give the wrong impression that the on-screen form font affects PDF output. They also allocate a GDI font object on every call without disposing of it. The wanted result is that each routine creates only the objects it actually draws with, and the generated PDFs stay exactly the same.

Each of the PDF drawing routines here starts with the same block. It sets up two PDFColor values (black and red), then a System.Drawing Font named fontE built from formP.Font.FontFamily and formP.Font.Size, then a PDFFont pfonteNormale using StandardFonts.Courier, Regular. Every DrawString call that follows passes pfonteNormale and the literal size 8. fontE is never read in any of the five places. The first routine even has a comment saying so: fontE is built and never used, and all text is drawn in Courier size 8. So the local is pure leftover. It costs one GDI font handle per call that nobody disposes of, and it tempts a reader into thinking the form's font affects what lands in the PDF.

I want to delete the fontE construction in all five routines rather than make it useful. One alternative the code suggests is to map fontE onto the PDF output, for example by deriving the PDFFont or its size from it. That would change how every report looks, which is not what is asked. Another option is to keep fontE and wrap it in a using block so it gets disposed. That fixes the handle leak but keeps the misleading object around. Removing it is the only choice that keeps output identical and drops the confusion. I'll also rewrite the existing comment so it states the fact, Courier size 8, instead of describing a variable that will no longer exist.

Before deleting, I need to be sure that nothing further down in each method mentions fontE, for example a MeasureString or a later DrawString overload taking a System.Drawing Font. In the parts I'm working from, every call uses pfonteNormale. I'll still search each method body. Once fontE is gone, the System.Drawing Font type may no longer be used anywhere in this file, and its using directive may become redundant. That is harmless, and I'll leave the usings alone unless the compiler flags something. pdfColorRosso also looks unused in some of these routines, but I'm keeping this change limited to the font locals.

The same pattern turns up in other printing files, with names like font, stampaFont, fCaption, fontContenuto and mxFont. There are also unused bold PDFFonts, gray brushes and title strings that are computed but never drawn. Those get the same treatment in their own files, so this file is one part of a wider cleanup. Within this file the only thing that needs to change is the fontE lines.

For tests, the point to pin down is that the output does not change. Generating each of the affected reports (the Fs, Fe and Fd captions and the multi-file list and sum pages) before and after should give identical PDF text content, positions and fonts. A clean build with no new warnings confirms that no other reference to fontE remains.